The test-result verdict values are being renamed across the solution. The pass and fail members are moving to upper-case names. This file still sets results through the old mixed-case Pass and Fail members, so it will not build against the renamed type. Its verdicts need to keep working with no change in behaviour.

This test case sets its verdict through itest.UpdateTestResult in two places. A missing MODEXCAP response gives TestResult.Fail. The other branch picks Pass or Fail depending on whether usablePower.Item1 is exactly 25.0. The TestResult members are becoming PASS and FAIL, and the same rename runs through the other test files in the project. Once that happens, the old references in this file stop compiling. I only need to swap in the new member names. The conditions stay as they are, including the strict equality with 25.0 and the default (0, null) result that Find returns when nothing matches. The description strings and the call to UpdateTestResultswithMapping also stay the same.

I could add aliases on the enum so the old names keep working. But the other files are moving straight to the upper-case names, so keeping two spellings would only add confusion. I still need to check that the enum's underlying values don't change, because anything that serialises or reports these results probably depends on them. I also need to search for any remaining Pass or Fail references elsewhere. A build of the whole solution, plus the existing verdicts coming out the same, is the check that matters here.